Several methods in this view model, such as AddWeight and GetWeight, store an awaited result in a throwaway local only to return it. This clutter runs through the shared code. I want it tidied so the methods read directly, with no change in behaviour.

Right now AddWeight awaits GeneralAsyncLoad with the add-cart URL, AppManager.instance.Cart, ProcessAddResponse, null and false. It assigns the result to a local named answer and then returns that local. GetWeight does the same with the box-weight URL and the barcode. The local adds nothing: nothing else reads it and there is no logging or branching on it. Returning the awaited call directly says the same thing more plainly. The same cleanup is going into the related view models and Configuration, where URL builders, deserialized objects and response strings also sit briefly in locals. Along the way, names like zampler and ipChange get clearer names.

I'm keeping the await rather than handing back the Task from GeneralAsyncLoad unawaited. That keeps the async Task<bool> signatures and the exception behaviour exactly as they are. No caller should notice any change. Tests for adding and fetching weight should still see the same bool for success and failure.